The identity assertion method in IdentityAssertionProvider is hard to read. Its locals carry names that say nothing about their contents. The Gino settings object is called `goOrError`, the card type result `gOrError`, the token result `tOrError`, and the Gins settings `ginsOrError`, even though the settings can never hold an error. There is also an extra alias, `dialogData`, that points at the same result wrapper it was copied from. Please give these locals clear, honest names so the flow of card check, token, dialog data, set user and assertion is easy to follow. Behaviour must not change.

The method starts by taking `_settings.Gino` into `goOrError` and returning an ErrorResponse with "No Gino settings" when it is null. It then calls `GetCardType` and stores the result in `gOrError`. Anything other than `CardType.oCard` is rejected with "Bitte oCard stecken!". Next it gets the token through `tOrError`, reads `_settings.Gins` into `ginsOrError` with the same kind of null guard, and fetches dialog data. It then copies `dialogDataOrError` into `dialogData` and calls `SetUser` and `GetIdentityAssertion` with `dialogData.Value!`. The logic is sound. The trouble is the naming. The "OrError" suffix is meant for result wrappers that have IsError, Error and Value, but here it also sits on plain settings objects. Two of the wrappers that really can fail get one-letter prefixes that hide what they hold.

I will name the settings locals for what they are, `gino` and `gins`, and drop the suffix because they are just nullable sections. The wrappers become `cardTypeOrError` and `tokenOrError`, which matches the `dialogDataOrError`, `setUserOrError` and `identOrError` names already in use. The `dialogData` alias adds nothing, since it holds the same wrapper and not the unwrapped value. I will remove it and read `dialogDataOrError.Value!` directly. I considered keeping an alias that holds the unwrapped value, but `token` already shows that pattern and a second unwrap step is not needed to make the code clear. Direct use keeps the change small.

The null guards, the error texts, the order of calls and the arguments stay exactly as they are. `_settings.Gins.ObnotroRolle` is still read through `_settings` rather than the new local. It is the same object, so I leave that expression alone to avoid touching anything beyond naming. The comments about the oCard rejection, the null checks and the reuse of dialog and user also stay, because they still describe the code correctly.

Since no behaviour changes, existing tests should pass unchanged. If tests exist, they should keep pinning down these cases: the "No Gino settings" and "No Gins settings" responses, the "Bitte oCard stecken!" rejection for a non-oCard type, and that `SetUser` and `GetIdentityAssertion` receive the same dialog data value and user.